The command driver that scripts the game table can click, toggle, slide, wait, send messages and show the active texts, buttons, toggles and sliders. It cannot say anything about the screen or about what is happening beyond those controls. Scripts need two more things. They need a way to set the screen size, so that layout and rotation can be exercised at other resolutions. They need `show` to report the screen size and time scale, the visible card faces, the sounds playing with their mixer and volume, and the size and rotation of the screen canvases. Without these, a run cannot check side bets, sound settings or the screen layout.

Today `Commands` parses each line into a word list and switches on the first word. Most cases set up an `action` that runs after the frames each command takes. `wait`, `show` and `quit` act at once. `Show` walks every `Component` that `FindObjectsByType` returns, sorted by instance ID, and prints a line per matching text, button, toggle or slider, keyed by `PathOf`. Nothing reports the screen, the time scale, sprites, audio or canvases. Nothing lets a script change `Screen.width` or `Screen.height`, although the new settings code builds a `CanvasScaler` and a `RotateIFMobile` that follow the screen.

For the new command I add a `screen` case next to `send`. It parses width and height with the invariant culture up front, so a bad number fails when the line is read. The assignment itself goes into `action`, so it happens through the same deferred path as a click and the layout components can react in the following frames. I also extend `Usage` so the help text lists the command.

For `Show`, I print one header line with the screen size and `Time.timeScale`, because these are global and not tied to any component. Then I add cases to the existing pattern switch. Card faces are `Image`s that are enabled, have a sprite and carry the "DemoCard" tag. Filtering by tag keeps every other image out. For sounds, I only print sources where `isPlaying`. An `outputAudioMixerGroup` can be null, so I start `db` at zero and use null-conditional calls. The mixer name then prints empty and the level reads 0 dB. The "MasterVolume" parameter name is probably what the settings code exposes, and I still need to check that. Canvases are limited to those whose RectTransform has a `CanvasScaler` on itself or on its parent. That covers the screen canvas and its child canvases without listing every nested canvas. For each I print the rect size and the local z rotation. One ordering point matters: `Image` and the other cases match before later ones, so I have to make sure no earlier case already catches these components.

A test should script `screen` with a portrait size, then run `show`. It should check that the header line reports the new size and that the canvas lines report the scaled size and the rotation. It should also check that a sound started from settings appears with its mixer and dB value, and that dealt cards list their sprite names.